The end-of-run score window breaks when a Facebook name has two spaces in a row, such as "Bob  Lee". This happens both for the player's own name and for a friend's. The beaten name should still read "BobL." instead of the screen failing. Separately, sharing to the feed awards a golden ball and restarts the share cooldown even when the share fails. A failed share should give nothing and leave the button as it was.

Today both the player branch and the friend branch split the name with a plain Split(' '). A double space then produces an empty second word. Calling names[1].Substring(0, 1) on that empty string throws, which the existing comment already admits. Splitting on the space with StringSplitOptions.RemoveEmptyEntries drops every empty piece. The first entry is then the first real word and the second entry always has a first letter. I prefer this to guarding Substring with a length check. The guard would still show only "Bob" for "Bob  Lee" instead of "BobL.", and it would leave a leading space producing an empty first name. The friend branch probably builds the initial the same way, so it gets the same split. A name made only of spaces now yields no entries, so names.Length > 0 fails and the label is simply not set from it.

OnFeedDelegate currently tracks the coins event, increments GlobalData.goldenBalls, calls SetSharetime and switches the button to the countdown whenever the dialog returns. I add an early return when result.Error is non-null, placed before the tracking call. An errored share then records nothing and leaves the button untouched. The award comment is updated to match.

Tests should end a run signed in as "Bob  Lee" and expect "BobL.". They should also do it as a friend of that user with a high enough score that the friend path names him. Both runs should produce no engine exceptions.